Characters built by the game are missing some of the behaviour the special and weapon moves need. When the hero falls off the level, nothing brings it back. When an enemy is thrown or falls out of the screen, it does not die. Enemies that start working at a computer do not start seated at their desk. Weapons other than the coffee mug have no projectile. A blow to the head has no floor-impact handling, and the headache reaction is only a generic idle stun. The goal is for characters to be built so that these moves and falls play out properly.

The character builder currently creates the hero with Build and returns it as is. The cached enemy prefab is built once under Holder. Inside the shared Build, the head gets only a BodyPartSound. For a working AI, `_startOffWorkingAtComputer` is set but nothing places the body in a seated state. Every weapon field except "coffeeMug" is left without a `_projectile`. The `headacheState` slot points at Moves.IdleStunned. The special moves being added now (guns, mail bomb, shout, force push, and so on) depend on these hooks, so the builder has to supply them.

For falls I'll attach components at the point where each role is decided, not inside the shared Build. The hero gets a TeleportPlayerToHighestElevator so a fall puts it back at the highest elevator. The enemy prefab gets a KillOutOfScreen, because force moves and throws can send enemies off screen and they should die there. Putting either one in Build would give both roles the same fate, which is wrong. The enemy component goes on the prefab once, inside the branch that creates it, so every instantiated enemy inherits it and it is never added twice.

The head gets an ImpactFloorSounds, and the movement's `_headFragile` field is wired to it, just as `_headSound` is wired to the BodyPartSound on the same rigidbody. The headache state becomes SpecialMoves.Headache rather than the plain idle stun. For weapons, the coffee mug keeps the CoffeeCup projectile, and every other field asks SpecialMoves.Projectile(field). Whether that returns something usable for every weapon field still needs a look in the new SpecialMoves class. If it returns null for some fields, those weapons just stay without a projectile, as they are now.

For working enemies I add a StartSeated component on the root with `_seatedState` set to Moves.SeatedAtDesk, but only when `working` is true. Otherwise idle spawns would sit down too. It is set next to `_startOffWorkingAtComputer` so the two flags are obviously paired. I should check that Moves.SeatedAtDesk exists and that StartSeated enters the state after the AI wakes. The enemy prefab is built with Vector3.zero, and the seat has to come from the instance's own spawn, so it is worth confirming that StartSeated does not rely on a world position captured at build time.

Tests should pin several things down. A shouted or pushed enemy moves away, gets stunned, and keeps full health. An enemy knocked off screen dies. The hero reappears at the top elevator after a fall. A working enemy starts in the seated state. The pistol and machine gun fire their own projectiles and use up ammo. The new SpecialMoveTests cover the push behaviour and ammo through the office scene. The wave tests rely on enemies built by this same builder, so they should keep passing.